The job tests only exercise whichever code box the program happens to put the mistake in, so most boxes are never checked. Every code box should be covered: the one holding the mistake must stay editable until the user leaves it, and a box without the mistake must give exactly one hint and then end the attempt and its countdown. Clicking a box in a test should also answer any message box it opens, the way a user would. A test that forgets to do this could hang on a modal dialog instead of failing.

Today `ChooseBox_TheRightOneIsEditableUntilLeft` opens one form with `Entered()` and works on `Planted(form)`. `WrongBox_HintsOnceThenEndsTheAttemptAndTheCountdown` does the same with `WrongBox(form)`. Each run checks a single box. The planted box probably changes from run to run, so a fault tied to one particular box can pass for many runs and then fail at random. The names in `Fixed` list every code box, and only one of them gets checked in any run.

The click helper has a second problem. `Click` only raises `OnMouseClick`. To read and dismiss message boxes, a test has to wrap it as `Answering(Sub() Click(...))`. Every click on a code box can open a message box, so a bare `Click` risks blocking on a modal dialog. I plan to merge the two. `Click(box)` will start the 50 ms presser timer, raise the mouse click, and return the "caption: text" list. `Answering` goes away, and its call sites in `NextProgram_StartsAfreshButCarriesTheAttempts`, the scenario test and the tail of the wrong-box test become plain `Click(...)`. In the timer lambda I will rename the loop variable to `shown`, so it no longer shadows the `box` parameter.

For the right-box test I want a helper, `ForEachPlantedBox`, in the UI module. It keeps opening programs until every name in `Fixed` has been the planted box once, and runs the check on the first form for each name. There is no direct way to plant a chosen box, and these tests drive the real form, so reopening is the honest route. The loop stops after 500 tries, and the helper then asserts that it saw `Fixed.Count` distinct names. Without the cap, a bias in the planting would hang the suite, and the failure should say that coverage fell short. Inside the check I pass `box.Name` as the message to the `ReadOnly` asserts, so a failure names the box.

The wrong-box test goes the other way. For each name in `Fixed`, I reopen until the planted box is not that name, then click that box twice. The first click must give exactly "Hint: This isn't where the error is. You still have 1 more chance.", leave the box visible and keep the status empty. The second must start with "Hint: That was your last chance.", show "1 out of 5 attempts over.", hide the box, show "Next Program", and set button 2 to "Quit Now". I set `Label17` to "0:00" on each form. The countdown guard then pumps `Application.DoEvents()` for 1.5 seconds only once, over all the forms together, instead of once per box. That means the forms must stay alive until the end, so I keep them in a list and dispose them in a `Finally`. A failed assert part way through then still cleans up every open form. Inside the reopen loop, I dispose each rejected form before opening the next one.

The existing case where a click on the right box first uses up the free warning stays in the test as it is, with only the call form changing.

What the tests should pin down is coverage by name. Each code box has to be seen as the planted box once, and each has to act as a wrong box once, with the exact hint text. The countdown must not count a timed-out attempt a second time on any form. Messages that `Click` returns must come from the dialogs that the click itself opens.